The TCP listener code in the PANRServ.PaBasic namespace is hard to read because of unclear names. The thread entry method is called Pv6Main, which looks like a typo of an IPv6 name. The accept-loop counter is called aggg, and the per-connection worker object is called z. Nobody can tell what these are for without tracing the code. Please give them descriptive names. Behaviour must not change; the goal is code that is easier to maintain.

The constructor starts a thread on Pv6Main and passes a ThBasicInputTcpParametersStruct in which IsListenerIPv6 is false. Inside Pv6Main, a local counter named aggg decides on which loop passes Pending is checked: pass 1, every fifth pass below 21, and every 50th pass after that. In thBInput_ThreadFunc, a ThBasicInput instance named z runs ThreadRun. None of these names says what the thing is. Pv6Main reads like an IPv6 method with the "I" dropped.

I'll rename Pv6Main to IPv6Main, aggg to passCount, and z to basicInput. I'm keeping the IPv6 prefix instead of choosing a family-neutral name. The surrounding identifiers, such as IPv6MainThread and IsListenerIPv6, already use that prefix, so the new name lines up with them. The pass-count condition has to stay exactly as it is: the pre-increment on passCount, the == 1 check, the < 21 bound and the % 5 and % 50 tests. The existing comment explains that schedule, so changing only the name keeps the comment accurate.

Pv6Main is public, so other files may refer to it. I need to search the solution for references and update each one. The compiler will report any I miss, unless something binds to the name by string through reflection, so that case still needs a look. The other two names are locals, so renaming them only affects this file. Any test should confirm that the listener still starts and accepts a connection. It should also confirm that the decrement of ToolStripStatusLabelReqThCount still stops at zero after a worker finishes.